The map library tests and the game-type library tests each carry their own copy of the same per-test setup and teardown: a fresh temp folder as the custom content root, the saved statics put back, the libraries cleared, the folder deleted. Other battle tests repeat the temp-folder part too. This should live in one shared place so new tests get it right without copying it.

Right now MapLibraryTests implements IDisposable itself. It makes a GUID-named folder under the temp path, sets GameTypeLibrary.RootOverride to it, turns on UseDisk and clears GameTypeLibrary. In Dispose it restores the saved root and UseDisk, clears GameTypeLibrary and MapLibrary, and deletes the folder. GameTypeLibraryTests has the same code, with only the folder prefix different. BattleBotTests, BattleStateTests and FogTests only need a throwaway folder, and they each declare it and delete it again. Because the statics are global, a copy that misses one restore would leak state into other tests.

I'll split this into two base classes. The plain temp folder base holds the root path and deletes the folder only if it exists, since some tests never create it. The library base derives from it, sets the statics in its constructor, and restores and clears them in an overridden Dispose before calling the base. MapLibraryTests then just inherits the library base, and the using System line goes. The test bodies stay the same, so they show whether the behaviour holds.